The desktop export tests pass as long as each command writes a file, and a PDF is accepted if it opens and has at least one page. An export that renders the wrong customer, the wrong month or an empty template would still pass. The golden-case check also does not pin any katai. The tests should confirm that each written file carries what its options or the seeded stores supplied. They must also give the same result on machines with any time zone or any HTTP proxy setting, so that CI failures point to real regressions.

Today `Export_writes_its_file_and_result_over_the_stores` runs an export flag against seeded stores and checks that the result JSON exists. It then checks that at least one file matches the glob, and for PDFs `AssertPdfs` only asserts that `NumberOfPages > 0`. The sample PDF test works the same way. Nothing ties the output to its input. A builder could lose the customer name, render the wrong month or pick the wrong stored customer, and the suite would stay green. The golden-case test likewise counts four cases and checks flags without anchoring any katai value.

I want each theory row to state one string that must appear in its output. That string should follow from the options or the stores, not from wording that could change with layout. The row needs a new `expected` parameter placed before the `params` options. `AssertPdfs` becomes a reader that returns the text of every matched file and still fails when none are found. PDFs are read back page by page, and RTF or ICS files are read as plain text. PDF text extraction splits and spaces glyphs unpredictably, so I strip all whitespace from both the haystack and the needle. That costs little precision, because the expected strings are names, months and levels. For the sample PDF, `サンプル太郎` is enough.

Picking the strings takes some care. Calendar should show 2026年9月 and the lecturer kit 中級 for `intermediate`. Exports given `--name` should show 山田 太郎. The family matrix, follow-up and batch rows draw from the stores, so they should include the third seeded customer, 山田 一郎. The RTF export escapes non-ASCII, so 山田 appears as `\u23665?\u30000?`. I pass that as a verbatim string, and the whitespace stripping leaves it intact. The ICS row should contain the seeded booking's SUMMARY line, 山田 太郎 求財. Before relying on 山田 一郎 in these rows, I still need to confirm what `SeedStores` actually creates and in what order.

The ICS row shows a time-zone hazard. The seeded appointment is built with a fixed +09:00 offset. The export probably selects bookings by local date and writes local times, so on a machine in another zone the booking could shift or drop out. Building it from a local `DateTime` at 14:00 on 2026-09-01 keeps it on the intended local day wherever the tests run. Other test files share this culture and zone sensitivity, for example formatting 8,000 with `N0` and dates through `DateTime`. Those tests are being brought in line alongside this one.

`WaitForHealth` polls the local server with a bare `HttpClient`. If a CI machine sets HTTP_PROXY, the loopback request can be sent through the proxy and never reach the server. I construct the client over a handler with `UseProxy = false` and keep the two-second timeout. I prefer this to clearing environment variables inside the test, because that would leak into other tests.

For the golden cases, I assert that the first case's `Katai` is 重審課（賊剋法）, since G1 is the reference chart used by CoreTests. A regression in the 賊剋 path would then surface here as well. The batch branch that reads the summary JSON is unaffected. Every row must still find at least one file, because the reader fails on an empty list.